The shape-nesting sources under RalneVo.ClsShape.CadShapeDef do not compile. Several files import RalneVo.CadSquare.CadMulti as a namespace when it is really a type, and they import namespaces that no longer exist, such as CadCollision. In the group placement code, adamGA elements are treated as if they carry an id member, but they are already the part IDs. These errors block building the nesting engine, and they need fixing so that group placement can look up parts and polygons by ID again.

In this file the group placement loops look up each group member with FindIndex on m_parts and on m_partsPolygon. They compare k.ID against adamGA[i].id, and in the quarter-rotation copy search they compare l.ID against adamGA[k].id. The adamGA elements appear to be the IDs themselves, so the .id access fails to compile. The file also imports RalneVo.CadSquare.CadMulti as a namespace, although it is a type. The nested members other files use unqualified, such as OnePart_rot and probably ONE_PLACEMENT, only come into scope through a using static directive. I also drop RalneVo.ClsShape.CadCollision, which appears not to resolve.

I could cast or wrap the adamGA elements back into something that has an id. Comparing ID directly with adamGA[i] is simpler and matches what the array holds. Both lookups in each loop need the same change, because idPart and numPart must point at the same part. If an ID is missing from m_partsPolygon, numPart is -1 and indexing with it will throw. That is existing behaviour, and I am not touching it here.

The same namespace-to-static import fix is needed across the sibling files. There, enum comparisons against short fields need explicit (short) casts. Stale aliases and imports go, and duplicate private structs are fenced off with OLDER_COPY where a fuller definition exists elsewhere. ThreadNfp becomes partial, presumably because it is split across files. The main check is a clean build. Beyond that, a test should place a multi-part group and confirm that every member resolves to a valid index in both m_parts and m_partsPolygon, and that the rotation chosen for each part is unchanged.